The banner ad control misbehaves in two ways. A manual Refresh probably works only once, because after the first switch both views may stay visible and a later Refresh does nothing. And while the views are released (opacity 0), Refresh, or Suspend then Resume with auto-collapse disabled, can raise unhandled errors. Refresh should keep cycling ads, and these calls should quietly do nothing while the views are released.

The banner branch loads the next view only when exactly one of browser1 and browser2 is Visible and the other is Collapsed. The switch storyboard slides the outgoing view out but probably never collapses it, so after one switch both views likely stay Visible and later refreshes skip the switch. I plan to add a discrete Visibility keyframe at the end of the hide animation so the outgoing view ends up Collapsed. When opacity drops to 0, the views are released, and the visibility checks dereference browser1 and browser2 directly. I plan to make those checks null-conditional, so a null view fails the test and nothing happens. That is better than adding a separate released-state guard in each caller.

The tests have to pin down both behaviours. In the manual-refresh test, I add a third Refresh and wait for Refreshed == 3, which shows that a second switch goes through. Then I set Opacity to 0, call Refresh, wait briefly, and assert that the output since a mark contains no "unhandled". For the auto-refresh host, I disable AutoCollapseEnabled, zero the opacity, and run Suspend and Resume the same way. This only works if Output also captures Console.Error, which is where unhandled errors are probably printed. So the Output tee needs to wrap the error stream as well.